On the search report contents screen, the results list has no row layout of its own, so found reports do not show as proper rows with their details and selection controls. Both ways of opening the screen need working rows that act on the page.

Both SearchReportContentsPage constructors call InitializeComponent and then go straight on to safe-area, orientation and field setup. Nothing in these lines gives flvSearchReports an ItemTemplate, so the list has no cell layout for its items. SearchReportPage solves the same need with a small nested template class. It holds a `root` reference to the page, builds a ViewCell in LoadDataTemplate, and wires its tap gestures to the page's handlers. I will give the contents page a matching cell class, ReportCellTemplate, and point the list's ItemTemplate at a DataTemplate over its LoadDataTemplate. I pass `this` as root so the cell gestures reach this page's handlers, which likely need to be reachable from the nested class.

The assignment has to come after InitializeComponent, because that is where flvSearchReports is created. It has to be made in both constructors: the two-argument one, and the one that also takes searchOption and searchText. The second does not chain to the first, so missing either would leave one entry path with no rows. A test should open the page through each constructor and check two things: the rows show the bound report fields, and tapping a row's controls reaches this page's handlers, not those of SearchReportPage.